After jumping to a timestamp (or any other jump), the Back and Forward menu items don't reflect whether navigation is actually possible. Back stays disabled when it should be available. Forward doesn't bring you back to the place you left. The menus should track the real history so users can step back and forth through their jumps.

Right now the MainForm hooks CaretLineChanged and FirstVisibleLineChanged only to refresh the line status. Nothing recalculates the menu state when a jump moves the caret or the top line. So _navBackMI and _navForwardMI keep whatever Enabled value they had from the last time UpdateMenuState ran. In the view, NavigateBack also never records the spot being left, so Forward can't return to it. CanNavBack only looks at whether there is a previous history node. It ignores the case where the current position has drifted from the recorded one.

I'm changing NavigateBack so it pushes the current place before stepping back. Callers then only need to push the place they jump from. CanNavBack also becomes true when the first visible offset differs from the current node's value. On the form side, both event handlers call UpdateMenuState as well as UpdateLineStatus. These events probably fire often, so UpdateMenuState should stay cheap, and I'll check that. A test should go to two timestamps and confirm Back is enabled and Forward is disabled. It should then click Back twice, landing on line 90 and then line 0. Last, it should confirm Forward is enabled and returns to line 90.